The static Settings constructor has two catch blocks, one for a missing whitelabel file and one for a missing folder, and both repeat the same fallback to default branding. Fold them into a single handler that behaves the same way. Also update the doc comment so it says a missing folder is covered too.

Right now the static Settings constructor reads wl/wlsettings.json under HttpRuntime.AppDomainAppPath and deserializes it into Whitelabel. If that fails with FileNotFoundException, one catch block sets Whitelabel to a new WhitelabelSettings and returns. If it fails with DirectoryNotFoundException, a second catch block does exactly the same thing. Keeping the fallback in two places means a later edit could change one copy and miss the other. The doc comment also mentions only the missing file, even though the code already handles a missing folder.

I'll merge the two blocks into one catch on Exception with a filter, `when (e is FileNotFoundException || e is DirectoryNotFoundException)`. I'm not using a plain catch on IOException, because that would also swallow other I/O errors such as sharing failures, and it would change what the code does. With the filter, any other exception, including JSON deserialization errors, still propagates just as it does now. The comment will mention the folder case. A test should check that both the missing-file case and the missing-folder case produce a default WhitelabelSettings, and that a malformed JSON file still throws.